The long-press and swipe touch helpers sit in this part of the test driver `App`, in the middle of the tap, typing and key helpers, and each builds its own touch sequence step by step. They should be taken out of this spot. Tests such as the recorded-scenario test still call `App.LongPress` on buttons, so that call must keep working after the rework.

Right now `LongPress` resolves the target through `Host.PointOf` and returns false if nothing is found. It then sends a Began press, sends Stationary presses every `Engine.FrameTime` until `seconds` (default 1) has passed, and finishes with an Ended press and a mouse release via `Engine.SetMouse`. `Swipe` follows the same pattern: Began, five Moved steps interpolated toward (dx, dy), then Ended and a mouse release at the end point. These two are the only helpers in this section that drive `Host.Press` with touch phases. `Type` and `Key` stay as they are and go straight through `Engine`.

I am removing both methods from this section. The reworked `RemoteScenarioIsRecordedListedAndPlayed` still calls `App.LongPress`, now on "Recorded scene/syvelin.Unity.Button" to both open the scheduler and leave Recording instead of pressing `_homeButton`. So I have to confirm that the project still provides `App.LongPress` somewhere, and that `App` can actually receive it from that location. I also need to check every caller of `App.Swipe`. The behaviour the test depends on is the hold itself: a held press on the scenario button has to open the scheduler, and a later one has to save the recording and return `msUtility.editMode` to Normal. A missed target should still make the call return false.